The Constraint wrapper exposes ConstrainedAxes, but it has no direct way to ask which single axis a one-axis constraint locks, or which axis a two-axis constraint leaves free. Callers have to rebuild that logic from the three booleans each time and can get it wrong. A single shared answer is wanted.

Right now Constraint gives callers ConstrainedAxes as three flags, plus static accessors such as DefaultSpringFrequency that read IL2CPP fields. Any code that handles 1D or 2D constraints, such as visualisation or solver-side helpers, has to work out the relevant axis index on its own. I want two read-only properties that return an index from 0 to 2. For a 1D constraint the index is the one set flag. I check z first, then x, and fall back to y. For a 2D constraint the index is the one clear flag: if z is set the free axis is y when x is also set and x otherwise, and if z is clear it is z.

These are computed in managed code from ConstrainedAxes instead of read through another IL2CPP field. That fits because the result depends only on the flags. The properties assume the constraint really has that dimension, so a 0D or 3D constraint gives a meaningless index, and I should document that. Call sites that compute the axis by hand probably need updating. A test should cover the three single-axis patterns and the three two-axis patterns.